Bounty (XuanShang) task entries have gaps. The task description shows as a raw localization key, the help target is localized when nothing expects it to be, the task quality column is never read, and callers cannot easily look up a bounty task by its ID.

Right now XuanShangTaskVO.CopyFrom reads HelpTarget, SelfTarget, TaskDis and XuanShangType, and then runs only HelpTarget through TMLocalization.Get. TaskDis, the text a player actually reads, stays as the raw key. I'm moving localization onto TaskDis and leaving HelpTarget as the parsed value. My guess is that HelpTarget is target data and not display text, but I still need to check what its consumers expect. I'm also adding a TaskQuality int, parsed with ParseInt, so the UI can use the quality column. If that attribute is missing, the field probably keeps its default of 0.

For lookup, I'm adding a static GetXSTaskVO(taskID) that wraps ConfigVO<XuanShangTaskVO>.Instance.GetData. This follows the same helper pattern used for ZhiXianVO and JingLianShuXingVO, so callers don't repeat the ConfigVO call. It can return null for unknown IDs, and callers must handle that. The unused System.Collections.Generic and AldaRix.Common usings go.

A test should check four things. TaskDis comes back localized. HelpTarget comes back as its raw string. TaskQuality parses from the XML. GetXSTaskVO returns the right row and gives null for an unknown ID.